Skill icons cannot be placed in the scrolling panels, because a panel only lays out cells that report their own width, height and transform. Skill icons should work as panel cells, and their size should follow the icon's scale so that scaled icons line up correctly.

TALVENOSkillView is a plain MonoBehaviour today. It holds the icon id, the name, the level, the kind and the star state, and it is built from its prefab by CreateSkillView. A panel that positions its children through MDPanelViewCellInterFace cannot ask it for a size or a transform, so it cannot lay skill icons out as cells. The fix is to implement that interface on the view. getTransform returns the view's own transform. Width and height come from one fixed icon size multiplied by transform.localScale.x and .y respectively, so a view shrunk or stretched on one axis reports the footprint it actually covers.

I use a constant of 2.34 rather than measuring renderer bounds. The bounds would change with the name label and the star, and they would be wrong while parts are inactive. The value should still be checked against the prefab.

A test should pin down the following:
- At unit scale, both getCellWidth and getCellHeight return the base size.
- A non-uniform scale gives each axis its own product.
- getTransform returns the view's own transform.